The TFTP server service cannot run off Windows: creating its UDP socket fails on a Windows-only socket control call. Also, one malformed initial request, such as a read or write request missing its zero terminators, stops the server from accepting any further requests. Both problems need fixing.

Right after creating the datagram socket, the service calls socket.IOControl with the code -1744830452 and a single false byte. This is a Windows-specific control; which one exactly is unclear from the number alone, but it is probably the one that keeps ICMP port-unreachable messages from breaking ReceiveFrom. On other platforms the call throws, so startup fails. I'll make the call only when Environment.OSVersion.Platform is PlatformID.Win32NT and leave the buffer sizes and the blocking receive timeout as they are. Dropping the call entirely would lose its effect on Windows.

In the initial-packet handler, the catch block logs the exception and returns. Nothing re-arms the receive, so the listener goes quiet after one bad packet. I'll call DoBeginReceiveInternal() in the catch. I still need to check that the success path doesn't already start another receive before the point where the exception can be thrown, because that would leave two pending receives. A test should send a request without its zero terminators and then a valid request, and check that the second one gets an answer. The settings path also moves to Path.Combine with separate parts instead of a literal backslash.